The test for the info display's card checks the wrong things. It builds the card from a title and a year, then asserts that the first two placeholders of the portrait template receive "Alien" and "1979…" and that both boxes get ink. But the info display hands the card a logo image that stands in for the title, along with a rating, a runtime and a tagline. The test should check that card instead. It should confirm that the logo, the rating-and-runtime text and the tagline land in the template's placeholders, and that the logo and tagline are actually drawn.

Today the test extracts infodisplay_portrait.ticx into a temp folder and builds a PosterDisplayObject with title, year and tagline. It binds that object with TicketGenerator.bindFields, renders it with createTicket, and checks that elements[0] is "Alien" and elements[1] starts with "1979". It also checks that both boxes have ink, that the image width matches the layout, and that clearTempFiles empties the folder. This does not match the card the info display builds, as described for PosterController.8.cs. That card carries a logo path in place of the title, plus mpaaRating, runtime and tagline. So the test passes or fails on fields the card never receives.

I'll rebuild the object the way the display does. It will have logo, tagline, mpaaRating "R" and runtime "117", with no title or year. The logo must be a real image, because createTicket has to load and draw it. I'll write a small 8×8 bitmap cleared to red into the temp folder. Its Bitmap and Graphics objects get disposed in using blocks before binding, so the file isn't held open when the ticket loads it or when the folder is cleared.

For the bound contents I'll compare the first three elements as one sequence: the logo path, "R  117" (with the two spaces probably coming from how the template joins rating and runtime), and the tagline. A single sequence comparison pins the order of the placeholders as well as their values, and it gives a clearer failure than three separate asserts. That comparison needs System.Linq for Take and Select.

For the ink checks I'll test the logo box, elements[0], and the tagline box, elements[2]. The red logo proves the image was drawn and not just bound, and the tagline proves text is rendered. The width check stays. The final emptiness check now also covers the logo file, which sits in the same folder. clearTempFiles therefore has to remove it too, and I still need to confirm it deletes loose files and not only the extracted card directory.